The master data registry never gets built. The manager's load list is already filled by its field declaration, and the one-time setup treats a non-null list as "already done", so it returns before registering anything. The file-based table must stay available, and it should compile against the settings type, the table-type enum and the data-folder constants. Master data should then load normally.

Today `MasterSettings` is declared with an initializer that builds a list of `MasterSetting` entries. Each entry sets `Type`, `TypeMasterDataElementName`, `JsonFilePath`, `IsStreamFile`, `IsEncrypt` and `ClearAndAdd`. `LoadSettings` uses `MasterSettings != null` as its run-once guard. Because the initializer runs at construction, the field is never null when `LoadSettings` is called, and it returns straight away. Its own comment warns about exactly this: anything that sets the field first stops the registration.

The smallest fix that keeps both things is to split them. `MasterSettings` stays a plain, uninitialized field that only `LoadSettings` fills. The file table moves to its own field with the same entries, and its doc comment still ties each `TypeMasterDataElementName` to a list field name. The guard's warning then no longer describes a live problem, so I trim it. Other parts have to exist for the table to compile: a parameterless `MasterSetting` constructor with the older properties, a static class for the folder-path constants, and the extra `LoadMasterType` values such as `CardSeries` and `CardDivide`. Anything that read `MasterSettings` expecting the file entries still needs a look. A test should check that `LoadSettings` actually populates `MasterSettings`, that a second call keeps the first registry, and that the file table still holds its entries.